In the AI flow class, two spots use one-letter local names that make the code hard to follow. In the loop that gathers targetable obstacles from the cells the grid avoids, each cell is called `x`. In `DoAiLineOfSightCheck`, the score from the cell-to-cell line-of-sight calculation is called `r`. That score is compared against several thresholds that decide whether sight is clear, partial or blocked, so a reader has to work out what `r` means each time. I want these locals given descriptive names. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the obstacle-gathering loop walks `_cellGrid.CellsToAvoid` and binds each entry to `x`. It null-checks the cell, checks whether its `OccupyingObject` is a `CombatGridObstacle`, gets the component, and adds it to `aggroObstacles` if `IsTargettable`. In `DoAiLineOfSightCheck`, `r` holds the result of `_DoLineOfSightCellToCellCalculations(c1, c2, ObstructionTypeEnum.FULL)`. It is compared against 14 for blocked, 8 for partial, and 12 for the guarding-opponent case. Later, in the raycast recheck, `r` is reassigned from a reverse calculation `(c2, c1, ObstructionTypeEnum.PARTIAL)` and compared against 12. Neither name says what it holds. For `r` that matters most, because every threshold decision reads from it.

I'll rename `x` to `avoidedCell` and `r` to `obstructionScore`. The name `obstructionScore` fits how the value behaves: higher means more blocked. It also lines up with the existing comment about a guarding opponent blocking "from a score of 12". I'm keeping the second, reverse-direction calculation in the same variable and not adding a new one. A separate variable would change the method's shape, and the goal here is a pure rename. The reuse also keeps the flow identical: the reassignment stays where it is, and the function returns right after setting PARTIAL only when the reverse score is 12 or more.

The only edge cases are naming collisions. I need to confirm that nothing else in `DoAiLineOfSightCheck` already declares `obstructionScore`, and that no other local in the enclosing method's scope is named `avoidedCell`. The out variable `obs` and `aggroObstacles` stay untouched. Every use of `r` must be renamed, including the reassignment inside the blocking-hexes loop and its `>= 12` comparison, or the method won't compile. The thresholds, argument order and obstruction-type enums stay exactly as they are.

No other file has to change, since both are method locals. For tests, nothing new is really needed beyond the existing AI line-of-sight behaviour staying stable. If coverage exists, it should confirm that scores of 14 or more yield BLOCKED, scores from 8 up to but not including 14 yield PARTIAL, and a guarding enemy at 12 or more yields BLOCKED. The obstacle list built from `CellsToAvoid` should also stay the same.